The CL report generators no longer line up with the shared enums they depend on. They compare the database provider against names like Oracle, SqlServer or SQLServer, and they set request states with EnProceso plus a mix of finishing states (Satisfactorio, Terminada, Finalizado). These names probably no longer match what the shared provider and request-state enums define. The reports should use the current provider and state names consistently, so they build again, pick the right query for the provider, and show one finished state across all reports.

In this report, the query is chosen only when Motor.Certificado.ProveedorBD equals EnumProveedorBD.Oracle. Every progress update is written with enumPeticionEstado.EnProceso. That covers the "Iniciando..." call in the initializer, the update on row 1 and every 500th row, and the "Termina Generacion de Archivo" and "Inserta Archivo" steps. The request is then closed with enumPeticionEstado.Satisfactorio. The sibling reports follow the same pattern but differ in details. One checks SqlServer, another SQLServer, and their final states are Terminada and Finalizado. That spread points to the shared enums having been renamed or unified. Probably OracleClient and SqlClient are now the provider names, and Proceso and Terminado are the states. I still need to confirm this against the enum definitions.

The fix is to update each reference to the current names, not to add aliases back into the enums. Aliases would keep several names for the same finished state alive, and the status display would probably go on disagreeing between reports. The provider check is where I have to be careful. If the comparison value is wrong, the build breaks. If it compiles against a stale but still-existing member, the check quietly fails and no CommandText is set for Oracle. So OracleClient has to be the value the certificate actually carries for Oracle connections.

The same substitution is needed in the other report classes: SqlServer and SQLServer become SqlClient, Oracle becomes OracleClient, EnProceso becomes Proceso, and Terminada or Finalizado becomes Terminado. Some comments still mention the old state names, such as the one here about Satisfactorio. They are worth a look, but they don't change behaviour. I will also search the rest of the project for any remaining uses of the old members.

A test for this report should run it with the provider set to OracleClient and check that the Oracle query text is assigned. It should also check the order of state changes: Proceso at initialization, Proceso on row 1 and at multiples of 500, Proceso for "Termina Generacion de Archivo" and "Inserta Archivo", and Terminado only after InsertarArchivoPlano returns. When the insert throws, the request should end in Error, not Terminado.